The name check and chat filter don't use the game's data tables. The shield-word list is never filled, so `GetCheckNameResult` accepts any name and `ShieldWords` changes nothing. Names should only allow characters from the NameChar ranges and no shielded word. Shielded words should be caught and starred out whatever their case. Without this, players can pick bad names or post blocked words.

Right now `m_ShieldWords` starts as an empty list, and nothing in this class ever adds to it. So `GetCheckNameResult` always returns true, and `ShieldWords` hands the text back untouched. The ShieldWord and NameChar tables exist in the SQLite data. I'd rather read them through the existing `Query<T>` helper than add another loading path. I'll load the shield words lazily on first use and cache them: the list starts as null and a private getter fills it once. That avoids a query on every call and doesn't depend on the connection being open when the instance is built. The NameChar ranges are read on each name check. Name checks are rare, so skipping a cache there seems fine. I'll need small row classes for ShieldWord (Word) and NameChar (First, Last, one character each).

Both the match and the replacement should ignore case, so "Shit" and "gm" are caught, using `OrdinalIgnoreCase`. A character passes if it lies inclusively between `First[0]` and `Last[0]` of some range. A space outside every range, or any shielded word inside the name, fails the check. An empty name passes the character test vacuously; the shield-word test then decides. A test should check that 'you Shit, GM' becomes 'you ****, **'. It should also check that 'Hero_勇者1' passes while 'a b' and 'mygm' fail.